Calls to manager singletons are written as SingletonMono<TeamController>.instance, SingletonMono<LeagueManager>.instance, and so on. Other calls, like FixtureController.instance, use the class name directly. The two styles are noisy to read and hard to grep. Every call site should use the plain ClassName.instance form, with no change in behaviour.

In the fixture team display, the null-team branch reads the player's team, logo and name through SingletonMono<TeamController>.instance. The rank code checks against SingletonMono<LeagueManager>.instance.matchesInRegularSeason() and resolves the finals round's tournament through SingletonMono<TournamentController>.instance. Meanwhile FixtureController.instance is already called directly. I want each call to resolve to the same object it does now, only spelled the short way. That only works if TeamController, LeagueManager, TournamentController, GameSaveController and AthleteRoster each have an accessible static instance. Those need a look first and probably need the member exposed. Changing the singleton mechanism itself would be a bigger move than this cleanup needs.

This is a sweep, not a single file. TopBar, FixturesPanel, TeamNameAndLogoPanel and other call sites need the same rewrite, or the mix of styles stays. The logic has to stay as it is: the > comparison against the regular-season count, the rankVal - 1 index, and the null-conditional fallback to an empty title. A test should confirm that the player's team name and logo still show, and that finals rounds still show the tournament title.